The view model in ObsaLin.Applications still imports the old Velvolor namespaces, which no longer match the framework the rest of the application now references under Grassland. It also lacks the explicit argument-based property-change notification that the amendment interface expects. Bring it in line so it builds and keeps raising change notifications correctly.

Right now the file imports Velvolor.Declarative, Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain, Velvolor.Foundation and Velvolor.Infrastructure. The neighbouring view models are moving to the Grassland equivalents, so I switch each of these to its Grassland counterpart. I also bring in Grassland.Enterprise.Applications, which is probably where the notify helper or amendment support lives now. The class already raises changes by name through OnPropertyChanged, which calls RaisePropertyChanged. The amendment interface also wants a NotifyPropertyChanged overload that takes PropertyChangedEventArgs.

I implement that overload explicitly, as InvoiceLineVM does, and forward it to NotifyHelper.RaiseArgEvent. I don't rebuild an event from args.PropertyName, because forwarding keeps the args intact. An explicit implementation keeps it off the public surface. I still need to confirm that the class declares INotifyPropertyChangedAmendment in the part not in front of me. A test should check that calling the interface method reaches PropertyChanged subscribers with the same property name.